In the credits scene, the local variables for the animated NPCs don't match the characters they hold. The variable named scientistA creates "scientist B", scientistB creates "scientist A", manF1 creates "manE1", and scientistD creates "scientist C". The second, English-text block has the same mix-ups, and its "scientist C" variable drops the "2" suffix that its siblings use. This makes the credits code hard to read and easy to break when someone edits an entry. Every variable should match the character it creates. Nothing on screen should change.

The credits code repeats one pattern for each staff entry. It builds an NPCFromLua with a character name and a position that uses this.nowIndex, then calls LoadContent with the scene, physics and connection manager. Next it starts a body animation and a face animation, sometimes calls faceLeft, and finishes with two SetText calls for the role and the person. There are two such sequences. The first one around line 106 has Chinese role text, and the second, more deeply indented one around line 256 has English role text. The characters, animations and offsets are largely mirrored between them.

The problem is that the local names don't line up with the first argument to NPCFromLua. In the first sequence, scientistA is built from "scientist B" and scientistB from "scientist A". manF1 is built from "manE1", and scientistD from "scientist C". The face animation names confirm the mismatch: the variable called scientistA starts "sciB_fac01_smile", and the one called scientistB starts "sciA_fac12_scare". The second sequence repeats the A/B swap and the manF12 name. Its "scientist C" variable is just scientistC, while the others in that block carry a 2 suffix. My guess is that entries were copied and then reordered or retargeted, and the variable names were never updated.

The fix is to rename each local so its letter matches the character. In the first sequence, "scientist B" becomes scientistB, "scientist A" becomes scientistA, "manE1" becomes manE1, and "scientist C" becomes scientistC. In the second sequence the same names get a 2 suffix: scientistB2, scientistA2, manE12 and scientistC2. Another option would be to leave the names alone and swap the constructor arguments, animations and positions instead. That would change what appears on screen and where, which is not the goal. Pulling the repeated pattern into a helper would be a larger refactor than this readability fix needs. Renaming keeps behaviour exactly the same.

The main risk is name collisions. scientistA and scientistB already exist in the first sequence, so swapping them between two declarations in the same scope is fine as long as every use moves with its declaration. The new scientistC in the first sequence replaces scientistD. I need to confirm nothing else in that scope already declares scientistC. The old second-sequence scientistC is now scientistC2. If the second sequence is nested inside the same method as the first, C# would reject a nested local that shadows scientistC from an enclosing scope. So the suffix on the second sequence helps here, and I should check the structure around both blocks. I also need to confirm that no code after these entries refers to the old names scientistD, manF1 or manF12. If it does, those references have to be renamed too. Otherwise a rename would quietly point at a different character, or the build would fail.

Nothing outside these two sequences should need to change. The character strings passed to NPCFromLua stay the same, so the Lua-side definitions are untouched. The same goes for the animation names, the face animation names, the x offsets (-163, 75, -110 and 70 in the first sequence; -210, 100, -100 and 70 in the second), the faceLeft calls, and every SetText argument.

Since this is a pure rename, the real check is that the project compiles with no duplicate or shadowed local errors and that the credits play exactly as before. A manual run or snapshot of both credit variants should still show scientist B pointing and smiling on the left, scientist A unsteady and scared facing left, manE1 jumping, and scientist C walking hurt and facing left. Each should appear in the same order beside the same role and name text as before.